The transformation page's code-behind is hard to read and easy to misread. Locals have generic names (selectedIndex through selectedIndex6, temp_list, tempo) that hide which picker or list they hold. A flag named OK actually means that restoring a selection failed. An image button is held in a variable called label. Some locals are read and never used. I want these names to say what they hold, unused locals dropped and the temporaries folded away. Every calculation result, layout and restored state must stay exactly as it is now.

This is a readability pass over code that works. In the calculate routine the indices of the picker selections sit in selectedIndex, selectedIndex2, selectedIndex4 and selectedIndex6. Then they index Types.inletA and Types.inletB and drive the outer and inner switches. You can't tell which picker a given number came from without scrolling back up. selectedIndex3 and selectedIndex5 take Choix_PM1.SelectedIndex and Choix_PM2.SelectedIndex, but the offset switch reads the picker directly (Choix_PM2.SelectedIndex, at least), so those two locals are never used. I'll name the used ones after their source: pos_transf for type_transf, pos_entree1 and pos_entree2 for the two inlet choosers, and pos_non_ideal for choix_NonIdeal_transf. The dead reads go away. Reading SelectedIndex should have no side effects, so dropping them changes nothing, though that is worth a quick confirmation.

In the grid-building code, temp_list holds the parameter types returned by Types.GetParam_list(true). It drives the row loop, the labels, the unit pickers and the liquid/vapour checks. "temp" says nothing, so I'll call it ltype. I also need to update the comment that mentions it, because that comment explains that the per-parameter arrays are indexed by enum value and not by position in the list. The index arithmetic (pos cast from the enum, k incremented per row) stays untouched.

loadState has two problems. First, a double named tempo exists only to hold a formatted value before it gets converted with ToString into valeurEnter1 or valeurEnter2. I can assign Fct.MiseEnForme_val(...).ToString() directly. The calls to Global.Out and MiseEnForme_val, and their arguments, stay the same, so the displayed text is the same. Second, a boolean named OK starts false and is set true in each catch when a saved selection can't be restored. The values are then written only if it is still false. The name says the opposite of what the flag means. Renaming it to error makes "if (!error)" read correctly. The explanatory comment has to change with it. The fallback of setting each picker to index 0 in its catch stays as is, and so does the required ordering of setModif_type_transf and update_typesChoix between the restores.

In imageEnter_Tapped the sender is cast to ImageButton but stored as label, and it is compared against imageEnter1 and imageEnter2. Calling it image removes a small but real source of confusion.

I'm deliberately not going further. The three transformation cases repeat the same Global.calculate call, and the two inlet switches differ only in which picker, inlet table, entered value, unit and result variable they use. Both invite extracting helpers. But that would change control flow in the error paths, where abord is called and the method returns at various points. I want this change to stay a pure rename with no behaviour risk. One oddity is that pos_non_ideal is set to -1 in the catch just before returning. The assignment has no effect, but I'll keep it renamed and otherwise as it is, to keep the change mechanical.

Since behaviour must not change, the checks should compare against current behaviour. For each transformation type and each value of Choix_PM1 and Choix_PM2 (as given, plus offset, minus offset), calculate must produce identical results. Two loadState paths matter. When preference keys are missing, the defaults 353.15 and 10 must appear in the selected units. When a stored selection is invalid, the entries must be left unrestored. Tapping either error image must still show the right message, or nothing when its error string is empty.